The memory-usage sampling creates a PerformanceCounter each time it reads a process's private working set, and never releases it. Repeated sampling keeps piling up unreleased counter handles and resources. Each counter should be cleaned up right after its value is read.

Right now, inside the block guarded by processPerformanceCouterInstance.ContainsKey(process.Id), the code constructs a PerformanceCounter for "Process" / "Working Set - Private" using the mapped instance name. It calls NextValue once, divides by 1024 to get KB, and stores the result in MEMUsage. The counter object is then simply dropped. PerformanceCounter is IDisposable and holds native resources, so leaving cleanup to the finalizer means handles accumulate if this runs often. It probably does, since it looks like a periodic task.

The smallest fix is to wrap the counter in a using block so Dispose runs as soon as NextValue returns, even if NextValue throws. I considered caching one counter per process. The counter is only read once per call, though, and caching would need invalidation when processes exit. So scoped disposal fits the current shape. The KB conversion and the MEMUsage assignment stay exactly as they are.

Other places in the project that create counters the same way probably need the same treatment and are worth a look. A test should check that repeated sampling still yields the same KB figure, and that the handle count stays stable over many iterations.